After picking an option in the heat-recovery checkbox group of the product view, the fan air volume flow checkboxes stop responding correctly: ticking them may do nothing or run their handling more than once. Their event handling should stay active exactly once after either group changes.

The shared checkbox handler branches on the group name. In the branch that calls UncheckRest, HandleHeatRecoveryButton and CheckGroupBoxesDependencies, the fan air volume flow handlers are probably detached somewhere along the way so that programmatic unchecking does not fire them recursively, but nothing reattaches them afterwards. The result is that the fan air volume flow checkboxes go silent. The fanAirVolumeFlow branch only runs CheckGroupBoxesDependencies and leaves the subscription state however it happens to be, which I still need to confirm by reading ControlFanAirVolumeFlowEvents and wherever it is already called.

I reattach the handlers at the end of the first branch with ControlFanAirVolumeFlowEvents(true). In the fanAirVolumeFlow branch I detach and then attach again. C# event unsubscription is harmless when no handler is attached, so this leaves exactly one subscription however many times the branch runs, where a bare attach would stack duplicates. A test should toggle the first group, then a fan air volume flow checkbox, and check that its handler runs exactly once, including after repeated toggles.